When a changed document is pushed into the document caches, the user filter check is repeated once for every status setting, although the answer never depends on the setting. The update path also quietly creates an empty master document list when none exists. The filter should be decided once per incoming document, with the same statuses receiving it as today. The code should rely on the master list already existing. This should hold consistently across all the cache classes.

Today the update method builds its status sequence as addingStatusesForDocument.Where(setting => MatchesFilter(documentInfo)).Select(...). The predicate ignores its setting argument, so MatchesFilter(documentInfo) runs once per setting. Either every status gets the document or none does. I want to check the filter a single time and wrap the existing foreach in an if. Inside the loop nothing changes: add to the existing _documentsCache bucket or create one, then re-sort it with OrderByDescending on PostedDate. The result should be identical as long as MatchesFilter has no side effects and returns the same answer on each call, which I should confirm. With zero settings the old code never called MatchesFilter and the new code calls it once, which is harmless if it is pure. The same pattern appears in two other cache classes, so they get the same change.

I also want to drop the `_allDocuments = _allDocuments ?? new List<IDocumentInfo>()` line. The GetCachedDocuments calls just above it probably fill _allDocuments. I still need to verify that on every path, because FindIndex will throw instead of quietly working on an empty list if it is ever null. A test should confirm that a document the filter excludes lands in no bucket, that a matching one lands in every configured status and in PostedDate order, and that the counters still agree with the bucket sizes.